Order download from the Suning platform goes wrong in three ways. The paging math treats `pageTotal` in the response header as an item count when it is already a page count, so later pages are never requested. The platform discount grows with every order line. A "no result" reply on a later page aborts the whole download with an exception instead of returning the orders already read. All three give wrong or missing order data.

Today `maxPageNo` comes from ceiling division of `pageTotal` by a page size of 100. If `pageTotal` already holds the number of pages, a value of 3 gives 1, and pages 2 and 3 are never fetched. I set `maxPageNo` straight to `pageTotal`. The loop then fetches pages 2 to `maxPageNo`, so 0 or 1 means no further request. The line discount has a related problem. `ebDiscount` adds up `coupon_ticket + coupon_jingdou + coupon_card` on every item, so an order with several lines counts the coupons several times. That probably happens because these coupon values are order-level figures repeated on each line. I change it to a plain assignment. Before relying on that, I still need to check how `ebDiscount` is initialised and used after the item loop.

In the later paging loop, the final else branch throws an `ApplicationException` with `errResponse.Msg`, and a "no result" reply also lands there. An empty trailing page therefore kills the download. I make that branch end the loop with a break, so the items read so far are kept. That is only correct if real platform errors are caught by an earlier branch, so I need to check the conditions before the else and confirm only "no result" reaches it. Tests should pin down three things: a `pageTotal` of 3 fetches three pages, and 0 or 1 fetches one. Coupons on a multi-line order are counted once. An empty later page returns the earlier items, while a real error still throws.